The editor control's interaction code no longer builds against the control's own declarations. Those now live in the SFCEditor namespace: the chart-type enum with its main-chart and subchart values, the connector-drawing states, and the host callback fields for action bodies, subchart bodies, element selection and step timers. Starting a chart, pressing Escape while drawing a connector, and reporting selections to the host should all work again as before. The Apps key also opens the context menu in the wrong place when nothing is selected, and it should appear near the control's top-left corner.

This part of SFCEditorControl still uses the older declarations. It calls the host through addLadderActionBody, addSubchartBody, selectElement and setTimerValue. It compares the chart type with SFCChartType.SFCProgram and uses ConnectorDrawingStatus.None as the "not drawing" state. The control's other parts now declare their types inside SFCEditor: the enum is SFCChartType { SFCChart, Subchart }, the delegates are AddActionBodyEventHandler and AddSubchartBodyEventHandler, and the class implements ComClass1Interface without the SFCEditorCtrlLib prefix. This partial refers to names that no longer exist, so it has to follow the new ones.

The callback changes are pure renames. The ladder and ST action-body paths both call addActionBodyHandler, with "LADDER" or "ST" as the body language. Each one resets AddActionBodyEvent, catches exceptions and passes the returned name to AddActionWithName. Subchart bodies go through addSubchartBodyHandler. The selection paths become selElementHandler: the two action-block selection helpers and OnSelElement. The "method not defined" null checks stay, so a host that never sets the callback still gets false or an early return. SetStepTimerValue calls stepTimerHandler under the same null guard. I'm not adding any wrapper or compatibility alias. The control's field names are internal, and a second name for each one would just invite the two to drift apart.

For the chart type, the main-chart value is now SFCChart. The comment in the other file says the host passes this value to SetSFCChartType as a number, so the enum order matters. SFCChart is first, which probably matches the old SFCProgram position. The comparison that chooses an Initial step over an Entry step must use SFCChart, and the comment above it still reads correctly. Escape and ResetConnectorDrawingStatus both move to ConnectorDrawingStatus.NotDrawing. I still need to check the rest of the project for any remaining None or SFCProgram uses, because any I miss will fail to compile.

The Apps-key case is a real behaviour fix rather than a rename. Location is the control's position in its parent's coordinates. If mousepos is used as a point relative to the control, which seems likely from how the element case works, a control placed far from the parent's origin gets its menu far off, or even off-screen. I'm replacing that with a fixed offset of 10,10 from the control's top-left corner. When there is a current element, the menu still opens at the element's bottom-right corner. I'm not converting Location with PointToClient, because what's wanted is a predictable spot inside the control, not the control's origin translated into itself. I'm updating the comment to say so.

The edge cases are mostly about the null callbacks and the chart type. For the action-block selection helpers, a null selElementHandler has to keep returning false, and the BOOLACTION/ACTION distinction is passed unchanged. The step-creation code that follows BeginMultipleChanges must produce an Initial step only for SFCChart, and for Subchart it must fall through to the Entry branch. Escape only resets when the status is not NotDrawing, so pressing it while idle stays a no-op.

A test should create a new chart of each type and check whether the first step is Initial or Entry. It should start drawing a connector, press Escape, and confirm the status returns to NotDrawing. It should press the Apps key with no current element and check that the menu position is 10,10 in control coordinates. It should also set each host callback and confirm that adding ladder and ST bodies, adding a subchart body, selecting an action block and setting a step timer all reach the right handler with the same arguments as before.